Several shared AppState fields are named for things they don't hold, which makes the plotting and messaging code hard to follow. The list of sheets collected in sort mode is called TextItems, and the text drawn at the cursor is read from PrinterName. These and the related fields should get names that say what they actually hold, so readers and future changes don't misuse them.

In this file, when PrintSettings.AllAcadSort is set, the collection routine skips sorting and the plotting entry point stores the arranged sheets in AppState.TextItems and returns their count without plotting. A comment points readers of TextItems at the sort. Elsewhere those entries are tagged with file name and paper, moved into PendingTextItems, and later sorted with PlotTargetComparer and printed. So the field holds sheets, not text. The cursor-drawing loop passes AppState.PrinterName to TextOut, and its length times 2 as the count. That is the message shown at the cursor, not a printer name. The names mislead, and that is the whole problem. Behaviour is fine.

I'll rename the fields in the AppState declarations: TextItems becomes SortedSheets, PendingTextItems becomes PendingSheets, PrinterName becomes CursorText. While there I'll fix the neighbouring misnamed fields too, such as AcadWindowHandle becoming ControllerWindowHandle, PreviousWindowHandle becoming MainWindowHandle and LayerName becoming PluginFolder. I'll update every reference, including the comment here. This is a pure rename, so values, order and the TextOut arguments stay the same. The build catches any code reference I miss, but not one in a comment. A test should confirm that with AllAcadSort set the sheets still land, unsorted, in SortedSheets, and that the returned count matches.